The draw (1x2) odds cell never shows whether the draw odds are rising or falling, even though the home and away odds presumably already do. The view model already tracks the draw odds state. The draw odds should show that state live in the same way, including its indicator image, so users see draw price movement like the other outcomes.

The Draw1x2OddsState setter stores the value and calls UpdateOddsState with only the TextView and the state. That is probably why no up/down image appears next to the draw odds. There is also a second problem. In the bindings block, the draw odds text, the tip visibility and the lock visibility are bound, but nothing binds the cell's Draw1x2OddsState to the view model. The setter therefore probably never runs from data at all. The fix has two parts. The setter should pass _ImgDraw1x2OddsState to UpdateOddsState, which probably matches an overload the other outcomes use. The binding set also needs set.Bind().For(v => v.Draw1x2OddsState).To(vm => vm.DrawOddsState).

I still need to check two things. First, that _ImgDraw1x2OddsState exists and is inflated before bindings fire. Second, that DrawOddsState raises property-change notifications. It is also worth confirming that the lock state (DrawOdds with OddsToVisibilityReverse) still behaves correctly when a state image shows. A test should change DrawOddsState on the view model and check that the draw text styling and the state image update.